Tapping the close button on the cotton mini-game popup more than once plays the close sound again and starts another close animation, and the close callback can run again. The popup should close exactly once however many close requests arrive, as the other mini-games should too.

Right now Close() in CottonMiniGame always plays the pop_up_close sound and starts a PopUp.DOScale tween to zero with a 0.2s delay, followed by an OnComplete chain. Nothing stops a second call while that tween is still running. A double tap, or a tap that lands together with an automatic close, probably stacks a second tween chain. That means the sound plays twice and the completion work, such as the callback and teardown, runs twice. Destroy only takes effect at the end of the frame, so the second run is not harmlessly cut off.

I'll add a per-instance _isClosing flag. Close() returns early when it is set and sets it before doing anything else. I prefer this to disabling the close button because it also covers callers that don't go through the button. I'll apply the same guard to the sibling mini-games, Cup, Smelly, Sock, Oil and others. A test should call Close() twice and check for one sound and one callback invocation.